The add-ons booking fragment has several small methods that store a value in a local variable only to return or test it on the next line. One is a scroll-check variable, another is a nullable journey-type local with an awkward misleading name, and the third is an intermediate item in the add-on error check. This adds noise and makes the code harder to read. The methods should return or compare the expressions directly, with behaviour left exactly as it is.

Three spots in this fragment keep a throwaway local. The scroll check puts CanScrollVertically(1) || CanScrollVertically(-1) into canScroll and returns it inside a try whose catch treats failure as not scrollable. The next-click handler copies nativeBookingViewModel.NBJourneyType into a nullable local named isJourneyTypeDeals. That name reads like a bool, but it holds the journey type itself. The handler then compares it to DealsFlow or checks for a selected voucher. The add-on error check stores a nullable bool from a null-conditional chain and returns item == true. None of these locals is reused. The misnamed one is actively misleading. The same pattern is being cleaned out of nearby native-booking files, so this fragment should match them.

I inline each expression in place. The things to keep exact are the semantics. Comparing NBJourneyType directly to DealsFlow gives the same lifted nullable comparison the local gave, so a null journey type is still not Deals. In the error check, the == true must stay on the whole null-conditional expression so that null still counts as no error. Indexing DisplaySelectedRoomsList[0] stays unguarded, the same as today, and I am not widening scope to change that. The scroll expression stays inside the try, so exceptions still fall to the catch.

Because this is a pure refactor, tests should fix the current behaviour. A Deals journey or a selected voucher takes the voucher path, and any other case goes to the summary. A null add-on chain yields false, and any non-empty AddOnNotAvailableErrMsg among the first room's add-ons yields true. The expand icon should show when the view cannot scroll.